The discount audit report gives a wrong summary on busy date ranges. The detail grid is capped at a limited number of rows. The summary of discounted lines and total discount granted is computed from that capped detail, so lines beyond the cap silently drop out of the totals. The summary should count every qualifying line in the filter, whatever the grid shows.

Today ConsultarIndicadores fills `detalle` and `topProductos` and then builds the summary by looping over `detalle.Rows` in memory. The detail query is probably limited to a fixed number of rows, and the new test expects `detalle` to hold 1000 rows when 1001 exist. Because the detail is truncated, the summary inherits the truncation. Line counts and discount totals come out low once a range has more lines than the cap. I could lift the cap on the detail, but that would load a huge grid just to sum a few columns.

Instead I'll run a separate query against VDESCUENTOS_INDICADORES with the same `where` and parameters. It selects only the columns the aggregation reads. It keeps only rows with a line discount, a prorated general discount, or a sale at the minimum price. The existing per-row logic then loops over that result rather than over `detalle`. The null-to-default handling stays as it is. The test inserts a sale with 1001 detail lines, each with a discount of 1. It should pin down that the detail still stops at 1000 while the summary reports 1001 lines and 1001 in total discount.